The timeline view has several behaviours that users depend on but that nothing checks. An appointment added to or removed from the calendar should show or vanish in an open timeline at once. Deleting an appointment while it is being edited in place should end that edit. Scrolling forward one interval should move the time slots and the appointments together. Only an appointment's edges should start a resize. Dragging a column's right edge to the left should narrow the columns. Each of these needs a test, so that a later change cannot break it unnoticed.

The timeline tests in this class build an `UltraTimelineView` on an `UltraCalendarInfo` through the class's helpers, `CreateTimeline` and `LaidOut<T>`. `LaidOut<T>` lays out the view's element tree and collects elements of a given type. The existing tests cover opening editors from the main window. They do not cover how the view reacts to changes in the calendar, to scrolling, or to mouse input on appointment and column edges. Those paths are where a timeline most easily goes stale. It can keep drawing a removed appointment, keep an editor open on an activity that no longer exists, or move the slots without moving the appointments.

I want every assertion to go through the laid-out UI elements, not internal collections. The point is what the user sees. For the live update test, I start with an empty calendar and assert there are no `TimelineAppointmentElement`s. Then I add an appointment at 9 to 10 on `Day` and assert an element for it exists, without forcing any refresh. Finally I remove it and assert the view is empty again. The removal half matters as much as the add half, because a cached element list would pass the first check and fail the second.

For the edit case, I select the appointment and call `PerformAction(UltraTimelineViewAction.EnterEditMode)`. I check that `IEmbeddableEditorOwner.ActivityInEditMode` is that appointment, then remove it from `info.Appointments` and expect `ActivityInEditMode` to be null. Going through the action rather than setting edit state directly means the test follows the same route a key press would.

The scroll test records the appointment element's left edge, then performs `ScrollForwardOneInterval`. After that, the first time slot's start should equal `VisibleDateTimeRange.StartDateTime`, and the appointment's left edge should have moved left by exactly one slot width. That catches slots and appointments drifting apart. I spell out the full `TimelineView.TimeSlotUIElement` name, probably because another type with that short name is in scope.

For resizing, I take an appointment spanning 10 to 12 so it is wide enough to have a distinct middle. I use `PointInAdjustableArea` at the vertical centre. The midpoint must be false, while `Rect.Left` and `Rect.Right - 1` must both be true. Using `Right - 1` matters because `Rect.Right` itself lies outside the rectangle.

For column sizing, I set `ColumnSizing` to `Column` and `ColumnWidth` to 60. I use slot index 1 rather than 0 to stay clear of the area's leading edge. I then drive `ControlUIElementBase.ProcessMouseDown`, `ProcessMouseMove` and `ProcessMouseUp` directly, pressing at the slot's right edge and moving 10 pixels left. The test asserts the slot started at 60 wide and that `ColumnWidth` ends at 50. Calling the element's mouse methods keeps the test free of real window messages and timing, while still exercising the same hit testing and drag logic the control uses. The other test files in this round cover reminders, the details pane and the calendar pane. Whether any of these timeline assertions needs a matching fix in the view still needs a look as the tests are run.